While dragging a background object in the 2D drag handler, its z is still overwritten with FirstPositionZ, so it does not stay on the top background layer. Background objects should keep the top background z while other items keep their current behaviour.

Right now the BGObject check is a standalone if. It sets _vec3TargetWorldSpace.z to FloorManager.floorTopBG() and moves the item. A separate if/else chain on CharacterItem follows it. A BGObject is not a CharacterItem, so it falls into that chain's else branch. The existing comment says the CharacterItem and else branches still override z with FirstPositionZ, so the background z is lost on every drag update. The simplest fix is to make the CharacterItem check an else-if of the BGObject check, so the three cases become exclusive. I could instead re-apply the background z after the chain, or add a BGObject guard inside the else. Both would leave the wasted overwrite in place and spread one rule across several spots. I also need to update the comment so it no longer describes the override.

The checks use GetType() for exact type matches, so subclasses of BGObject still are not caught, same as before. The CharacterItem branch reassigns baseItemObj, but only after its own type test has passed, so chaining does not change which branch runs for character items. A test should drag a BGObject and assert that its z equals floorTopBG() after the update. It should also check that character items and other items still end with FirstPositionZ.